Choosing a background image file that is locked by another program, or that cannot be opened for some other reason, makes the app throw an unhandled exception while it reads the file size. Users should instead get a clear error message saying the file cannot be opened, and the command should end cleanly.

Once the file dialog returns a file, the command opens a FileStream with only FileMode.Open. That default asks for read/write access and lets others share read access only. So if another application holds the image open, or the file is read-only or access is denied, the constructor throws. Nothing catches it, and the command crashes before the size limit check runs. All we need is the length, so I will open the stream with FileAccess.Read and FileShare.ReadWrite. That alone makes most locked-file cases work.

Some files will still fail to open, so I will wrap the open, the length read and the close in a try/catch. On failure it shows a CalsarixMessageDialog owned by mainPage with an error icon and an OK button. It then calls BaseEndCommand, resets PaletteManager.BackImagePalette.CmdNo to 0 and returns. I am assuming that teardown matches how the command exits elsewhere, and that still needs a check. The size must be declared before the try so it can be used after. A test should cover a file held open by another process and a file with no read permission, and confirm the command exits without throwing.